The level setup, block, tree and guardian scripts are full of explicit float casts, plus a couple of other casts, on values that are probably already floats or the right type. The casts make the height, energy and percentage arithmetic harder to read and suggest the types are uncertain. One of them, the Color32 cast when a tree's colours are restored, may also round the colour slightly. The casts should go, leaving expressions that compute the same positions, labels and percentages as today, and deselected trees should get back exactly their original colours.

Across the setup code I keep seeing the same pattern: a block's `Height` cast to float before halving it to find the top surface. It shows up in block creation, the adjusted blocks next to the opponent's start, the player, guardian and sentry spawn points, the scanline local offsets, tree and rock placement, and robot relocation. The drain labels cast `EnergyLevel` and `DrainLevel`, the world energy percentage casts `CurrentEnergyLevel` and `StartingEnergyLevel`, the scanline parent assignment casts `newGuardian` to Transform, and the other scripts repeat this for `Height`, `_fadeAmount` and the saved tree colours.

If those members are already float, and `newGuardian` is already a Transform, these casts do nothing and only add noise. That is the whole reason for the cleanup. The catch is that removing a float cast is only harmless when the operand really is a float. If `Height` were an int, `Height / 2` would become integer division and every odd-height block would put its occupant half a unit too low. If `CurrentEnergyLevel` and `StartingEnergyLevel` were ints, their ratio would truncate to 0 until the world is back at full energy, and `LastWorldEnergy` would be wrong. So before I touch anything I need to check the declarations of `Block.Height`, the `EnergyLevel` and `DrainLevel` members on robots and rocks, the two world energy fields, and `Tree._fadeAmount`. If any of them is an integer type, its cast stays, or the field type changes instead. I'd rather check than rely on the fact that `float stretch = Height` compiles, because that line compiles for an int too.

A few expressions need care even when the types are right. In the scanline offsets, `-1f * Height / 2` evaluates left to right, so the `-1f` literal already forces float math whatever the type of `Height`. In the drain label, `DrainLevel / 100` is the risky part: with an int `DrainLevel` it would truncate to zero for any value under 100, so the label would only move in whole energy steps. `Constants.cstRobotEnergyWorth` and `cstRockEnergyWorth` don't matter once the numerator is float, but it's worth confirming the numerator is float without the casts.

The Tree colour restore is the one place where I expect a visible difference, and it's an improvement. Casting a `Color` to `Color32` and back rounds each channel to a byte, so a deselected tree gets a colour close to its original but not the same. If `itemColour` is a `Color`, assigning it directly restores it exactly. I should check how `Tree_OriginalColours` is filled to confirm it stores `Color` values. If it stores `Color32`, the implicit conversion still works and nothing changes.

I'm keeping this to removing casts and not renaming or restructuring anything. The surrounding code, such as the block naming strings built from `Position`, depends on these same positions, so identical numbers mean nothing downstream moves. I'm also leaving the other casts that do real work alone, such as `(Transform)Instantiate(...)`, since `Instantiate` returns `Object` there.

For verification, the valuable checks pin down the numbers. An odd-height block should still place the player, a sentry or a tree at `Position.y + Height / 2` with the fractional half intact. A robot with partial energy and a nonzero `DrainLevel` should show the same percentage label as before. `LastWorldEnergy` should read something like a midrange percentage when half the energy has been drained, not 0. A selected-then-deselected tree should get back exactly the colour it started with.